The lathe UI tests duplicate the same setup in two places. MainWindowTests has a private helper that opens a new program window, gives it a temporary file name, types the text, saves it and selects a run mode. The Lathe test module repeats exactly these steps inline when it prepares a program with subprograms, differing only in the file name it saves to. The goal is to keep one shared way of entering a program that both modules use, so that a change to how programs are entered or saved happens in one place and the two cannot drift apart.

Today MainWindowTests has a private shared function, typeProgram. It gets the main form with UI.Main(), clicks mf1 to open a program window, and sets frmPrg1.prgFileName to a random name in the temp directory. It then puts the given text in TextBox1, clicks Button2 to save, calls SelectMode with the chosen radio button, and returns frmPrg1. Several tests use it with either f._Option1_2 or f._Option1_3, including the G05 validation test. That test checks that an invalid G code leaves no file at prg.prgFileName.

The Lathe module has a function that writes subprogram files into a directory and then does the same steps inline. It clicks mf1, takes f.frmPrg1, sets prgFileName to "main.cnc" inside that directory, sets the text, clicks Button2, selects f._Option1_3, and finally clicks Command4 to start the run. The only real difference from typeProgram is the file name. The subprogram case needs a fixed name next to the subprogram files, probably so that calls to subprograms resolve relative to the main program's directory.

I'll move the helper into the public Lathe module as TypeProgram and give it an optional fileName parameter. When the file name is Nothing, it falls back to the random temp path, using If(fileName, ...). The existing callers in MainWindowTests keep their current behaviour without passing anything new. The subprogram helper then calls TypeProgram with its directory path and f._Option1_3 and keeps its own Command4 click afterwards. Starting the run stays out of the shared helper, because most callers want to arrange button presses with UI.Later before pressing Command4 themselves.

The other option the code suggests is to leave the private helper where it is and have the Lathe module call into the test class. That would make a support module depend on one test class, which is backwards. The private helper would also have to become public on the class and be called through it. A public function in Lathe, which already holds shared helpers such as SelectMode, is the natural home. Because it is a module member, callers in MainWindowTests can use it unqualified. The only edit there is deleting the private function and changing the call sites from typeProgram to TypeProgram. VB is case-insensitive, so the renaming is cosmetic, but the new casing matches the public name. Any other test files that had their own copy should probably be checked and switched over as well.

One edge case matters here. The helper must read the form fresh from UI.Main() rather than taking it from the caller. The subprogram function already holds f, and both should be the same instance within one UI.Run, but that is worth keeping in mind. The G05 test depends on a random temp path that does not exist beforehand, so the default must stay a fresh GetRandomFileName under the temp path. The save through Button2 must still happen before SelectMode, because the order is unchanged.

The existing tests pin this down best. The emergency-stop, reset and step tests must pass unchanged through the shared helper. The G05 test must still report "无效G指令：G05" and leave no file. The subprogram tests must still find their subprograms next to main.cnc and run to completion. No new test is needed, since the behaviour is meant to be the same.